The CashOB tests do not say which job they cover, and they do not check how the Madhukunda cash book handles a saved opening balance. When an opening row in CashOB is dated inside the chosen period, the report should show that opening (date, Dr, amounts). Entries before the period should not count, and the closing credit should follow from the opening. A test should lock this in so a regression gets caught.

The CashOB test class already has cases that check report columns such as OpenCredit and CloseCredit and that assert no messages appear. Its header also does not say which jobs it covers, while the DebitNote, CreditNote and CashRecExpVehicle test files are getting a one-line comment naming their jobs. So I add a matching comment here: CashOB, A14–A17, opening balances, the two cash books, period listings and Excel export. The missing behaviour check is a Madhukunda case where the saved opening in CashOB is dated 05-05-2025, inside a May 2025 period. There is a Madhukunda cash entry on 10-04-2025, before the period, and another on 07-05-2025, inside it.

I build it like the existing tests. I insert the CashOB row with h.Execute, add the entries with CashEntry, set dp1/dp2, click Button2 and read ReportTable. The assertions pin OpenDate "05-05-2025", OpenDrCr "Dr", OpenDebit "0" and OpenCredit "250", compared as strings in one array. They also pin CloseCredit at 450, which shows the April entry is left out and the May entry is counted against the opening. I don't check the exact arithmetic in the form here. If the expected value is wrong, the form code probably needs a look.